The form runner's connection commands do not yet cover SharePoint list data connections. GetConnectionUrl should answer the site address for both the older SharePoint list connection and the newer read-write kind. ChangeConnectionUrl should be able to point a read-write list connection at a different site, together with the list it should use there, given as /listguid. Without /listguid, the change should be refused with a clear error. Forms that pull data from SharePoint lists are common, and scripts that retarget a form to another site must be able to read and move these connections like the others.

The connection commands are exercised against a sample form that this test file builds in its Form helper. That form has a file query through owssvr.dll, a web service query, an ADO query, a file submit and an e-mail submit, but no SharePoint list connection at all. So nothing pins down what GetConnectionUrl or ChangeConnectionUrl do for a list connection. Today such a connection is probably either reported as unsupported or not found.

The two kinds store their site differently in the manifest. The older sharepointListAdapter keeps it in siteUrl, with the list in sharepointGuid. The read-write sharepointListAdapterRW, in the xsf2 namespace, spells it siteURL and keeps the list in sharePointListID. Reading both needs a lookup per adapter kind, not one shared attribute name, and I should match the exact casing.

Moving a list connection to another site makes little sense without naming the list there, because the list ID belongs to the old site. I am asking for the new list's ID, passed as /listguid, and I refuse the change without it. The alternative would be to silently keep the old ID, which would leave a connection pointing at a list that probably does not exist on the new site.

The work inside the command handlers lives elsewhere. Here I extend Form with a Contacts connection of the older kind and a Tasks connection of the read-write kind, both on sites/sales/ under the server URL. I also extend its summary. I still need to check that the manifest template declares the xsf2 prefix. I also need to check that adding two connections does not disturb the earlier assertions that count outcomes across the whole form, such as the one expecting 11 occurrences of "Success: false".

The new test should pin down four things:
- GetConnectionUrl answers sites/sales/ for both Contacts and Tasks.
- ChangeConnectionUrl on Tasks with a new site and a listguid succeeds.
- A following GetConnectionUrl on Tasks reports the new site. The test expects the north site with "Success: true" twice, which assumes the change command itself echoes the new URL as its result. That needs confirming against how the command reports.
- A change without listguid produces exactly the error "You must provide the listguid parameter if changing the URL for a SharePoint List data connection."

Changing the older, read-only kind is not covered by this test.